The countdown misbehaves in two ways. Starting it again while it is already running makes it tick faster than once a second. Without a text component assigned, it never saves its progress or finishes. It should tick once a second and complete either way.

The start method stores the new seconds value, writes it to PlayerPrefs under pid, and calls InvokeRepeating for CountDownCalculate with no delay and a one-second interval. It never cancels an earlier schedule, so a second start stacks another repeating call and seconds drops by two or more each second. I'll call CancelInvoke right before InvokeRepeating so a restart replaces the running countdown. CancelInvoke with no arguments clears every pending Invoke on this behaviour, which is fine as long as nothing else on it uses Invoke. That still needs a check.

In CountDownCalculate, a missing mtext returns early, right after the decrement. That skips the PlayerPrefs write and the seconds <= 0 check, so the saved value goes stale and the end of the countdown is probably never reached. The fix is to guard only the text update with if (mtext) and let the rest run. A test should cover two cases: starting twice in a row drops seconds by one per tick, and with no mtext the saved value still counts down to zero and the countdown stops.